The edge-device context menu (Edit, Photo, Location, App list and, when available, Andon) loads its icons through a bare `Resources` name. That name is probably ambiguous or points at the wrong class now, so the project may not build or may pick up the wrong images. The menu must build cleanly and show this library's own icons, with its entries and conditions unchanged.

The method builds a list of KmSelectFormItem<System.Action>. Each item has a ResStr label, an action and an icon. The photo item is added only when info.ImageCount >= 1, the Andon item only when ShowAndonAction != null, and the list is checked for Count <= 0 afterwards. Every icon comes from an unqualified `Resources`, which C# resolves by walking outward from Ralvero.VALVARIO.KMLib.ManageEdgeDevices and through the file's usings. If another `Resources` type or namespace becomes visible along that path, these references break or bind to the wrong place. My guess is that this is related to other files starting to import Ralvero.Common namespaces, but I still need to check what actually collides.

I'll write `Properties.Resources` at each call site. This should bind to the library's generated resources class, and it stays short without needing a `global::` path. A using alias would also work, but it would hide which class is meant and could itself clash with another import. I'll keep the five icons (Edit, Photo, Pin, AppListMenuIcon, Andon) and the conditions exactly as they are. Other bare `Resources` uses elsewhere in this file, or in sibling files of the namespace, still need a look. A test, or at least a manual check, should confirm the project builds and that each menu entry shows the expected icon. It should also confirm the photo and Andon entries still appear only under their existing conditions.